The shared library assemblies formerly prefixed "pelnodex" are now named with a "csp" prefix. This form's imports still point at the old namespaces, so it will no longer compile against the renamed libraries. It needs to build against them the same way the other forms in the project do.

Right now frmChungboPrint imports pelnodexModCommon.modCommon, pelnodexModComRecord.modComRecord, pelnodexModels, pelnodexModComSpread.modComSpread, pelnodexDrawPrint, pelnodexRefInterface.ISelect and pelnodexControls. The libraries behind those namespaces now use a csp prefix, and forms like frmEDIBohoSimsa, frmSimsa and frmEDIReady are getting the same rename. Until this form is updated too, every member it pulls in unqualified through these imports fails to resolve. I'll rename only the prefix and keep each member path exactly as it is: the module names, ISelect, and the casing all stay. The braneTec, FarPoint and Newtonsoft imports stay as well. I'm not adding a namespace alias to bridge the old names, because the other forms are switching to the new names directly.

The body of the form should need no edits, because the import change alone brings the names back into scope. I still need to check for any fully qualified pelnodex references inside the file, and for project references that point at the old assembly names. The real test is that the project builds and that this print form opens and prints as before.